Each protocol driver sets delivery-report status through its own set of names on OzDeliveryReport.DeliveryStatusType, such as StillTryingStatus, Success and Fail here, and SM_STATUS_* or DELIVERED/FAILED elsewhere. Code that routes reports by status then behaves differently per driver. Each driver should report delivered, not delivered, pending or unknown in the same way.

In this driver, a switch on the numeric status code maps in-progress and no-answer codes (1, 5, 6) to StillTryingStatus. Code 4 maps to Success. Expired, withdrawn and deleted codes (2, 7, 8, 9 among them) map to Fail. Other drivers use their own spellings for the same ideas. Consumers such as the HTTP report submitter check for one specific value and send everything else to the error URL, so a mismatched name changes routing. I am reducing DeliveryStatusType to a small shared set: Delivered, NotDelivered, Pending and Unknown. I will rename values at each use site rather than add aliases, so the old ambiguous names cannot creep back in.

Here only the names change. The grouping of codes stays as it is. The enum definition and every other driver have to move together, or the build breaks. A test should check that code 4 gives Delivered, codes 1/5/6 give Pending, and the failure codes give NotDelivered.